In the Ironbound.UI.Windows replacement pack-bar buttons, the local that holds the vertical offset above the icon and label is named `tvgap`. The name is cryptic and does not say that it is the space at the top of each button. Rename it so the layout reads clearly for whoever adjusts spacing next. Rendering and behaviour should stay exactly as they are.

While building each button, the code computes `Mathf.Max(4f, (barHeight - icon - 24f) / 2f)`. The comment above it explains this as centering the icon plus a 24-high label block vertically, with at least 4 kept above. That value is then used twice. The icon sits at that y offset, and the label sits below it at the offset plus `icon` plus 6. The value is only ever used as the top gap, but the name `tvgap` hides that. I'm calling it `topGap`, which fits the comment and the two places it is used. I considered inlining the expression into both calls, but that would duplicate the max and the halving, and the two positions could drift apart later. One named local stays better.

This is a pure rename inside one scope. The arithmetic, the 4f floor, the `+ 6f` label spacing and the 18f label height stay the same, so the output should not change. I don't expect any other references, but I'll check the method for any other use of `tvgap` before finishing. A test would only need to confirm that icon and label positions are unchanged for a given `barHeight` and `icon`.